The invoice and entry export code repeats the same steps in several places. Both invoice export entry points, plain and CSV, build the same run call with only the format changed. Every writer also asks for a target file, treats a cancelled dialog as "return -1", and then writes the lines. I want this flow kept in one place so the exporters cannot drift apart, and so a future export cannot forget to handle a cancelled file choice. What the user sees must not change: the same files, the same "nothing to export" result, and the same cancel result.

At present, `ExportFact` and `ExportFactCSV` each pass a full lambda to `Run`. The lambda calls `WriteFact` with every parameter spelled out, and the two differ only in the csv flag, which is passed twice: once to `WriteFact` and once to `Run`. Inside `WriteFact` and the settlement writer, the same three steps appear. Each calls `askFile()`, returns -1 if the result is Nothing, and then calls `Save` with the path. `Save` is a Sub that builds either the CSV header plus `CsvLine` rows or `PnmLine` rows, then writes them in code page 1252.

The cause is simply that nothing owns the "ask, check for cancel, write" sequence, so each caller repeats it. I will make `Save` take the `askFile` function itself and turn it into a Function that returns False when no file is given and True after writing. Callers then reduce to one check. `WriteFact` returns -1 when `Save` fails and otherwise goes on to flag the invoices as exported. The settlement writer returns the count on success and -1 on cancel. For the two public invoice entry points, I will route both through one private overload of `ExportFact` that takes the csv flag, so the lambda exists once and the flag feeds both `WriteFact` and `Run` from one variable. I considered having `Save` return a nullable path or throw on cancel. A Boolean fits the existing -1 convention best, and throwing would turn a normal user choice into an exception.

The ordering has to be kept. The file must be asked for only after the "nothing to export" checks, so `Save` is still called after `invoices.Count = 0` and `count = 0` return 0. That way the user is never prompted when there is nothing to write. The entries passed in are a lazy `SelectMany` in `WriteFact`. Because `askFile` runs before the lines are built, a cancel still avoids enumerating them, as it does today. The `UPDATE dbo.SAGE_Facture` that sets exported must run only after a successful write. Since it follows the early return, a cancel still leaves the invoices unflagged.

Nothing else should need to change, because `Save` is private. Still, I should search for any other caller in this class that passes a plain path, because it would need to pass a function instead. The `Run` signature and the `askFile` lambda it supplies stay as they are.

A test should cover four cases. First, cancelling the file choice returns -1, writes no file and leaves `exported` untouched. Second, an empty date range returns 0 without ever calling `askFile`. Third, a CSV export starts with the "Journal;Date;Compte;…" header and a plain export does not. Fourth, both public invoice entry points produce the same output as before for the same selection.